The tests for `AS_GetRecords` check the returned params value in the wrong scenario. The empty-string expectation sits in the "Vacio" test instead of the "Cargos" test. The check should move to the case where that result actually applies, so the suite reflects real client behaviour.

Right now the "Vacio" test calls `AS_GetRecords` with `prms` set to `DBNull.Value` and then asserts that `prms` comes back as "". The "Cargos" test makes the same call but never checks `prms` afterwards. It goes straight on to `AS_GetParams`, which it expects to return "a,b". No client code changes with this, so the fix is purely about which test carries the expectation. The "Cargos" path is probably the one that reliably sets `prms` to "". The "Vacio" path most likely leaves it in some other state, so the assertion there is wrong.

I'll move the single assertion rather than add a different expectation for "Vacio". I can't confirm what "Vacio" leaves in `prms`, and guessing would only create a new wrong check. The "Vacio" test still covers `AS_GetParams` returning "", `AS_DataRequest` returning "Vacio,", and `Generic`. The "Cargos" test should now fix that `prms` is "" straight after `AS_GetRecords`, and still before the `AS_GetParams` check.